When I add an object while the outliner shows "Structure (layers and groups)" or "Layers only", the layer row's count and the panel's total object count in the status label stop matching the document. Both counts should follow document edits in every display mode, as they already do in "All".

When a single layer is refreshed, the method sets the layer row's count column from projection.VisibleObjectCount. It then recomputes ObjectCount as ObjectItems.Count, the number of indexed object rows across the whole tree. That only works when every counted object has its own row. Modes without object rows index few or no items, so the total collapses to whatever is indexed. In "Layers only" the caller also builds an empty OutlinerLayerProjection, so the layer's own count drops too. I'll change the caller to set VisibleObjectCount from layer.TopLevelObjectCount.

For the total, I'll read the layer's previous count from the count column before rebuilding and add only the difference to ObjectCount. Other layers' contributions stay as they were. If the column doesn't hold an int yet, I treat the previous count as 0. This relies on ObjectCount having been seeded from the same per-layer counts on the full build, which I still need to check. A parameterised test over both modes should add a Box, then assert the "Parts" row count and the status label "7 objects  |  3 layers".